CheckHex accepts any string that merely starts with a hex digit, so input like "0Z" passes as hex. The ASCII reply parser also crashes on an empty or one-character reply. It should report the header or tail error instead. Both need fixing so malformed input is rejected cleanly.

CheckHex matches "^[0-9A-Fa-f]" with no end anchor and no repetition, so only the first character is tested: "0Z" is accepted and "" is rejected. Anchoring the pattern as "^[0-9A-Fa-f]+$" makes every character count while still rejecting the empty string. I considered parsing the string with a number conversion instead, but the regex is already there and the anchored form is the smallest correct fix. The same CheckHex exists in another file, so that copy gets the identical pattern.

In the ASCII reply path, message1[0] throws on an empty string, and Substring(Length - 2, 2) throws when the length is under 2, for example ":". I guard with message1 == "" before indexing and Length < 2 before the substring. That way those cases return the existing header or tail error text rather than an exception. The parallel parser on mesasciihexstr gets the same guards. Tests should check that "" yields the header error and ":" yields the tail error, that CheckHex("0aFF") is true, and that CheckHex("0Z") is false.